The test that reports work codes linked to more than one well builds its database query in a form the provider probably handles poorly: it deduplicates code-well pairs before grouping them. The report itself must stay the same: only codes tied to two or more different wells, with no duplicate rows.

Right now the query from QualaraDataHelper.GetSppWithSmbWellsQuery is projected to pairs of uidSpp and uidSmbGtm, made distinct, grouped by uidSpp, and filtered to groups with Count() > 1. Then the groups are materialised, expanded with SelectMany and deduplicated again in memory. Grouping over a distinct subquery is probably what the query provider struggles with. It likely translates badly or forces extra work. The distinct step only exists so the count measures wells and not raw link rows.

I plan to drop the distinct before grouping. Instead, the filter will count distinct uidSmbGtm values inside each group, which the provider should express as COUNT(DISTINCT). The meaning stays the same. A code linked twice to the same well still has one distinct well and is left out. Groups now carry the duplicate rows, but the in-memory Distinct after SelectMany already handles that. A test should check that a code with two links to one well is not reported, and that a code with two different wells is reported once per well.